Expressions with nested parentheses, such as "((a+1)*2)>3", are evaluated wrongly or fail outright in the expression evaluator, because the bracket reducer pairs the first "(" with the first ")" it finds. Nested grouping should work in both places where brackets are reduced, always resolving the innermost group first, so that users can write normally nested conditions.

Both bracket-reduction loops in EvalFunction take the text between exp.IndexOf("(") and exp.IndexOf(")"). That is correct only when there is no nesting. For "((a+1)*2)" the extracted block is "(a+1", which contains a stray "(" and is handed to EvalSub. The replacement string "(" + block + ")" is then "((a+1)", which happens to match, but the value it produces is computed from a malformed block. For a string like "(a)+(b)" the pairing still works by luck. In general, nesting breaks. The fix is to start from exp.LastIndexOf("("), the innermost opener, and look for the first ")" after that position. The text between them can contain no brackets, so EvalSub always gets a flat expression. The loop repeats until no "(" remains. I also considered a depth-counting scan, but it is more code for the same result.

Both loops have the same flaw, so both must change together. Edge cases are unchanged. An unmatched "(" makes the IndexOf(")") search after it return -1, which still throws from Substring. Replace swaps out every identical bracketed copy at once, and that is harmless here. Tests should cover "((a+1)*2)>3" and sibling groups like "(a+1)>(b)", and check that flat expressions still give the same results.